A scout that has map collision can be displaced into the map's blocked area or pushed west past the left edge, and it can end a frame standing inside a blocked cell or at a negative X. Every frame of a push should end with the scout outside blocked cells and on the map, stopped against the wall or the edge. Movement and pathing depend on units never standing where their kind cannot.

Displacement collision runs two passes: entity collisions, then terrain. In the terrain pass a point collider resolved against a contact stops on the contact's edge rather than leaving the blocked cell. Map contact data records only the semiplane, its offset and a force-enqueue flag, so nothing says which map bound a contact is with or whether it keeps the collider inside the map. I want the map bounds and blocked cells treated as colliders. A collider should be pushed a small slop past each contact so that it leaves the cell. RTSMapContactData should carry a bound index (left, right, bottom, top, with -1 meaning no bound) and a remains-inside flag. The behaviour processor should put any mover still standing where it cannot back on the nearest standable cell. I'm also making the displacement passes a plain sequential loop over a collected list, so that the terrain pass strictly follows the entity pass.

The test should push the scout east by 4 into the wall, then west by 16 off the map, and sample four frames after each push. For every sampled frame it asserts that the position is not in the blocked area and that X is at least 0. At the end the scout should rest at X in [0, 0.01), which is the map edge.